The SMTP client in SytaVan has three problems. Message bodies with lines starting with a dot are not dot-stuffed, so such lines can be cut short or end the DATA phase early. The host name the caller connected to gets overwritten by whatever the 220 greeting says. Short or oddly formed multi-line error replies crash the error handling instead of being reported. All three should behave correctly.

When sending DATA, the code only turns ".\r\n" into ". \r\n". That catches a line made of a lone dot but breaks RFC transparency. Any line starting with "." loses its first character at the server, and a trailing-dot line that is not a terminator gets an extra space added. The right fix is to double every dot that follows "\r\n" and also to double a leading dot at the very start of the body. Tweaking the existing pattern would not cover those cases. Separately, the greeting handler sets strServer from the second word of the 220 line every time. Since the connect routine already knows the host, I store it on the instance right after Connect. The greeting then only fills strServer in when it is still empty, so the host the caller asked for wins.

In GestioneErroreSMTP, the continuation loop calls Substring(3,1) and Substring(4) without checking length. It also reads strStatusCode[1], which does not exist when the comment has no space. I guard the length checks and take the last element of the split instead. Tests should cover a body starting with ".", interior lines starting with ".", a greeting naming a different host, and multi-line replies with short or single-token continuation lines.